Reading file names during an fts-based directory walk recomputes the byte offset of the Name field in the FtsEnt struct through reflection for every entry. On large trees that overhead adds up. File names should be read without repeating this lookup on each entry.

Right now GetName calls Marshal.OffsetOf(typeof(FtsEnt), "Name") every time it runs. It adds that offset to ftsEntPtr and passes the result, along with ftsEnt.NameLen, to Marshal.PtrToStringAuto. GetName probably runs once per entry the walker visits, so the reflection-backed offset lookup is paid per file. The value can't change, because it is a fixed property of the FtsEnt layout. My fix is to compute it once in a static readonly int next to the existing static readonly fields such as mModeLock and mFtsLock, and have GetName use that.

I prefer a static readonly field to a lazy cache or a hand-written constant. A constant would silently go stale if the struct layout ever changes, and a static initializer stays correct without any locking. One catch: if "Name" were misspelled or missing, the failure would now surface as a type initializer exception at first use instead of inside GetName. Nothing else needs to change. A test should check that names read from a sample directory walk still match exactly, including non-ASCII names.